The routine that projects the right line onto the left line's plane and then compares endpoints computes the left curve's direction vector twice. It should work it out once and reuse it, so the two uses cannot drift apart and the block reads more clearly.

In this block I build a plane from `linesLiesOnPlaneNormal` and the left curve's start point. I project `right` onto that plane and flip it with `CurveUtils.MakeCurveGoDirection` toward the result of `VectorUtils.GetVectorOfCurve(left)`. A few lines later I call `GetVectorOfCurve(left)` again to get `leftVector` for `XYZ_ByDirectionComparer`. `left` is not reassigned between the two calls, so both give the same direction. The duplication is wasted work, and it also means the orientation step and the comparer could quietly end up using different vectors if one call were changed later.

I'll hoist `leftVector` above the projection and pass it to `MakeCurveGoDirection`. The comparer already uses it. That is simpler than adding a helper, and the result stays identical because only `right` is reassigned. The other endpoint reads don't depend on the vector. A test should confirm the reoriented `right` and the endpoint ordering are unchanged for parallel and anti-parallel input pairs.